The SQLite database file is created directly in the user's home directory, which clutters it. The file should instead be stored in the user's Documents folder under home, where user data belongs. The test that checks the database location needs to agree with that.

Today the test points HOME at a fresh temporary directory, constructs SQLiteHelper, and expects FennoMex.db to appear directly under that directory. The database location is probably built from the home directory, or from a special folder that resolves to it, and the file lands at the top level. The wanted location is the Documents subfolder. So SQLiteHelper's path logic, which I still need to check, has to resolve to home/Documents/FennoMex.db.

On Linux, the Documents special folder may resolve only if the directory already exists, or it may fall back to another path. To keep the test deterministic, I create the Documents folder inside the temporary HOME before constructing the helper. Then I assert that the file exists at that nested path. The rest of the test stays the same: it checks inserts, duplicate IDs and the quoted "O'Neil" value. It still pins down that the constructor creates the file eagerly.